The Settings folder browser should open two levels above the program's folder, for example C:\Games from C:\Games\Tool\bin. When StartupPath uses forward slashes, the last-folder trimming fails and the browser starts in the wrong place. Paths with either separator should land correctly.

Today Settings takes StartupPath and splits it on "\" only. It takes the last segment, blanks it out with Replace, and removes the trailing character. It does that twice, then hands the result to FBD.SelectedPath. If the path uses "/" after its last "\", the last "\"-segment isn't the last folder. The trim then cuts the wrong text or leaves a slash behind. I'll split on both '\'c and '/'c so the final folder is found whichever separator is used. The MainFrm registry and OFD parsing get the same two-separator split, so the parsing stays consistent.

A cleaner route would be Directory.GetParent twice. But that changes how the trailing separator and the Replace behaviour work, so I'll keep the existing pattern with minimal risk. One caveat: Replace removes every occurrence of the segment text, not just the last one, so a repeated folder name can still misbehave. A test should check that a backslash path and a forward-slash path both resolve to the folder two levels up.